The generated field accessors on the IL2CPP wrapper classes add a field's native offset to the object's base address. Before adding it, they force the offset returned by `il2cpp_field_get_offset` through an explicit `(int)` cast. That narrowing step should not be there. The offset should be applied exactly as the runtime reports it, with no reinterpretation or loss of width along the way. Every affected accessor across all the wrapper types should behave the same: plain int fields, reference fields, array fields and boxed struct fields. Reads and writes must still land at the right place in native memory.

Every instance field accessor here works the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `byte*`, and adds `(int) IL2CPP.il2cpp_field_get_offset(...)` for the relevant `NativeFieldInfoPtr_*`. Then it reads or writes at that address. Int fields such as `bufferSize` and `field_Private_Int32_0` dereference an `int*`. Reference fields such as `destination` and `field_Public_Stream_1` read an `IntPtr`, map zero to null, and otherwise wrap it. Struct fields such as `cancellationToken` and the awaiters pass the address to `il2cpp_value_box`.

The weak spot is the `(int)` cast in the middle of the pointer arithmetic. Whatever type the offset call returns, the cast forces it into a signed 32-bit value before it reaches the pointer. That type is probably unsigned or wider than `int`; I should confirm it in the binding declaration. If the runtime ever reports a value outside that range, the cast silently truncates it or flips its sign, and the accessor touches the wrong memory. Even where the value always fits, the cast hides the real type and makes the arithmetic depend on a conversion nobody asked for. C# already allows adding the usual integral types directly to a `byte*`, so dropping the cast should compile. That holds provided the declared return type is one of the integral types C# accepts in pointer addition, which I still need to check.

I have two alternatives in front of me. One is to swap `(int)` for some other explicit cast, such as `(long)`. That just trades one arbitrary conversion for another, and it could still misrepresent an unsigned value. The other is to cache the offset per field, since the comments note it is looked up on every access. That is a separate concern and would change behaviour beyond what I want here. The smallest correct step is to add the offset at its native type and leave the rest of each expression untouched.

The behaviour around the arithmetic stays as it is. `Il2CppObjectBaseToPtrNotNull` still throws for a wrapper with no native object before any memory is read. Reference getters still return null on a zero pointer and a fresh wrapper otherwise. The byte-array getter still builds a new `Il2CppStructArray<byte>` around the same native array on every call. Setters still store `IL2CPP.Il2CppObjectBaseToPtr(value)`, so assigning null writes zero. Struct getters still box from the computed address. For any offset that fit in an `int`, the computed address is identical, so existing callers see no difference.

The same pattern appears in many other wrappers, so the edit has to be applied uniformly rather than only in this class. That covers the WebSocket receive state machine, the socket async results with `sent_so_far`, `callback` and `handler`, the access-control types with `handle`, and others beyond those. A mixed state where some accessors still narrow would be confusing. After the edit, I should search the project for any remaining `(int)IL2CPP.il2cpp_field_get_offset` or `(int) IL2CPP.il2cpp_field_get_offset` occurrences. Spacing varies between files, so the search needs to catch both forms.

For tests, I want round-trips against a live native object. Write an int through `bufferSize` and read it back. Set and clear `destination` and confirm that null comes back after clearing. Read a boxed struct field such as `cancellationToken` and check it matches the native value. Calling any accessor on a wrapper without a native pointer should still throw. A compile-level check that no accessor still casts the offset would guard against the pattern creeping back in.